The handler for the game manager's GameStatusChanged event shares its name with the handler for UpdateStatusChanged. Which one runs depends only on the overload, which hides the wiring from readers. Someone skimming the subscriptions would think game status changes are handled as update status. Each event should have a clearly named handler, with behavior unchanged.

Right now, GameStatusChanged is subscribed with OnUpdateStatusChanged in two places: where the GameManager is first created, and where it is rebuilt after the game path changes. Two methods share that name, one taking GameStatusEventArgs and one taking UpdateStatusEventArgs further down. The compiler chooses between them by each event's delegate type. A doc comment exists only to explain this, which shows how confusing it is. It works, but any reader or maintainer has to know the overload rule, and a change to either signature could silently send an event to the wrong handler or break compilation in a puzzling way.

I'll rename the GameStatusEventArgs overload to OnGameStatusChanged and drop the comment, since it no longer has anything to explain. Both subscription sites must change together, or the one left behind would no longer compile, since no overload with that name would take GameStatusEventArgs. I'm not touching the UpdateStatusEventArgs handler or its subscription. The body, including its Dispatcher.Invoke, stays as it is. A test should check that raising GameStatusChanged on the game manager, both the initial one and the one recreated after a path change, reaches the game-status handler. I still need to search for any other references to the old overload.